The alarm log stores the alarm code in both the code column and the message column, so anyone reading AlarmLog sees only a resource key and not what the alarm means. Each logged alarm should record its code together with the alarm text as shown in the current UI language. That way the history stays readable without looking the key up.

Right now AddAlarmMsg inserts into AlarmLog with @AlarmCode bound to both the AlarmCode column and the AlarmMsg column, so the message column only ever repeats the key. There is no property on AlarmModel that carries the text, so the data layer has nothing else it could write. I'm giving AlarmModel an AlarmMsg property and binding a separate @AlarmMsg parameter to that column. The AlarmCode column keeps the raw key, which stays stable across languages for filtering. The caller that builds the alarm already has the key as AlarmMessage, and it can fill the text through App.Current.FindResource, which gives the text in whatever language is loaded at that moment.

Edge cases. FindResource throws if the key is missing, and then the alarm would never be written, so that call site probably deserves a look. Any other code that builds an AlarmModel leaves AlarmMsg null, which means a NULL or empty message column unless that code is updated too. Whether the column allows NULL needs checking. A test should insert an alarm with distinct code and text and check that each lands in its own column.